The desktop contact modules no longer build after interaction UserData moves to the Platform KeyValueCollection (Torravan.Platform.Commons.Collections) in place of the Enterprise one. The contact information view model subscribes to UserData collection changes, and those subscriptions no longer compile against the new type. The view must still reload contact details when UserData on the current main interaction changes, and must stop listening when the interaction is unregistered or replaced. Behaviour should stay exactly as it is today.

The contact information view model hooks three places onto UserData.CollectionChanged. It attaches when a case is registered, detaches in the unregister path, and moves the handler from the old interaction to the new one when iCase.MainInteraction changes in ContactInformationViewModel_PropertyChanged. Each place reaches CollectionChanged straight from the UserData member. With UserData now the Platform KeyValueCollection, that member access no longer compiles. Probably the new class implements INotifyCollectionChanged explicitly, so the event is only visible through the interface. The related command files are moving their ElementOfCommand parameter strings to the Platform type in the same way.

The smallest fix that keeps behaviour is to cast UserData to INotifyCollectionChanged at each subscribe and unsubscribe. I'll use the same cast in the other contact modules that touch UserData or ListConditionToSearch. I prefer a hard cast to an `as` with a null check. If the type ever stopped raising change notifications, a silent skip would just leave the contact view stale, and the cast failing loudly is better. Detaching with a freshly built delegate still works, because delegate equality compares target and method. A null UserData would still throw exactly as it does now. I am not adding a guard here.

A test should cover three things. A change to UserData on the main interaction fires ContactInformationViewModel_CollectionChanged. After the main interaction switches, changes on the old interaction's UserData no longer reach the handler. Unregistering the interaction detaches the handler fully.